Two tests in DeviceModelMethodTests each start the host as a mono child process under a non-UTC time zone, feed it commands on standard input and read back its output. They do this with near-identical code that has been copied from one test to the other. The duplication makes both tests harder to read, and any fix to how the host is launched has to be made in two places. I want the launching done once and shared by both tests, with each test keeping its own assertions and exactly the same behaviour as now.

Today the time-zone test that checks Local_SetSystemDateTimeUTC_1 builds a ProcessStartInfo for "mono" with the quoted path of the HostSession assembly. It redirects stdin and stdout, turns off shell execution, and sets TZ to "Africa/Lagos". It then writes a command script, closes stdin, reads all of stdout, waits for exit, and asserts on the text. HeartbeatVerificationStampIsUtcUnderALocalTimeZone does the same steps with TZ set to "Asia/Kolkata" and a different script. The only things that differ between the two are the zone name, the commands and what is asserted. That is plain duplication, and the launch details (the mono invocation, the quoting, the redirect flags) are the part most likely to need changing later.

I'll pull the launch into a private static helper that takes the time zone and the command text and returns the captured output. Each test then keeps only its intent: which zone, which commands, which assertions. I'm leaving the assertions out of the helper on purpose. One test uses Assert.Contains on two strings. The other extracts HBTR_UTCTimeInt_1 with a regex and range-checks it against the current UTC time. A helper that asserts would need parameters for both styles, which is more complexity than the duplication it removes. Returning the string is the simplest shared boundary.

One detail changes in the heartbeat test. At present `now` is computed inside the using block, after WaitForExit. Once the helper returns, `now` is computed just after the helper exits, which is still after the child has finished. The window check, `now - 60` to `now`, keeps its meaning because the stamp is produced before the child exits. The helper disposes the Process through a using block before returning, so no handle is left open. Reading stdout fully before WaitForExit also stays the same, so the known deadlock from a filled pipe buffer does not come back. Stderr is still not redirected, as now.

The heartbeat test's comment about running under a zone ahead of UTC because CI runs in UTC belongs to the helper now. I'll reword it as "a time zone other than UTC" so it stays accurate for any zone passed in, and note that the helper returns what the host printed. Nothing outside this test class changes. The helper is private, and no other file depends on these tests.

No new test is needed, since this is a pure restructuring. What the tests must still pin down is unchanged. Under Africa/Lagos, setting Dev_UTCTimeZone_1 to 33325 and running the method writes Local_TimeZoneDifferenceInSeconds_1 = 3600 and leaves 33323 (UTC+01:00). Under Asia/Kolkata, the heartbeat verification stamp is a UTC Unix time within the last minute. Both should pass exactly as before, which shows the helper reproduces the old process setup faithfully.